The COM interop wrapper for folders in Galtarix.Cascade.XDoc gives managed callers no way to ask how many documents in a folder are invalid, or how many invalid folders sit at a given instance. Callers need these counts, which the underlying folder object probably already provides, to judge review state without walking the whole tree themselves.

ICscXFolder and CscXFolderClass are partial declarations. Their members are extern InternalCall runtime methods tagged with DispIds, and the last ones in this file, such as SetDocumentReviewForceValid at DispId 42, sit on CscXFolderClass. I'll add two members to both the interface and the class: a parameterless count of invalid documents at DispId 43, and a count of invalid folders that takes an int InstanceIndex at DispId 44. Adding them as new partial blocks at the end keeps the existing declarations untouched. The DispIds must match what the native type library exposes. I assume 43 and 44 are the next free slots, but I still need to check the IDL or typelib, because a mismatch would dispatch to the wrong method.

The interface and the class have to carry identical signatures and DispIds, and the parameter needs the same [In] attribute that other parameters use. I should check the other files for any event or wrapper layer that mirrors this interface. A test should call both methods on a folder holding a known number of invalid documents and subfolders. It should also cover an out-of-range InstanceIndex to see how the native side reports that.